The V8 plugin adapter names public API types such as the preliminary order, payment type, payment item, donation type, tax category, survey item, order and cash register info through the short relative form `Api.Data...`. The V8 API contract is meant to be reached through its `IxteMexApiV8` extern alias. The short form does not say which assembly it means and can bind to the wrong `IxteMex.Api` namespace, or to none. Every such reference in the V8 adapter should point at the V8 API assembly, so that projections, casts, callbacks and not-found errors all use the V8 contract types.

In the projector, methods like `CreateFrom(IPaymentType)`, `CreateFrom(IPaymentItem, IBaseOrder)`, `CreateFrom(IDonationType)`, `CreateFrom(ITaxCategory)` and the two preliminary order overloads declare their return types as `Api.Data.Payments.IPaymentType`, `Api.Data.Taxes.ITaxCategory` and so on. On a cache hit all of them except the pre-order product item overload, which has no cache lookup, cast the cached `Entity` to that same short-named interface. The code sits inside `namespace IxteMex.Api.V8.Data`, so the compiler resolves `Api` by walking outward until it reaches `IxteMex.Api`. It then looks for `IxteMex.Api.Data` in the global alias. The V8 contract assembly, though, is reached through the extern alias `IxteMexApiV8`, as the existing `IxteMexApiV8::IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext` and `IxteMexApiV8::IxteMex.Api.UI.IViewManager` references already show. So the short form relies on whatever `IxteMex.Api.Data` the global alias offers. That is probably not the V8 contract, and it may be nothing at all.

The fix is to spell out every one of these references with the alias: `IxteMexApiV8::IxteMex.Api.Data.<area>.<Type>`. The code already suggests another route, a `using` alias directive per file or a shorter namespace alias. Those would save characters but add one more indirection for a reader to check. The explicit `IxteMexApiV8::` form already in use for operation contexts and the view manager keeps the whole adapter in one style, and each line can be checked by eye. I am only changing which type a name points to, not the order of operations. Null checks, the `cache.TryGetValue` lookups and the register-before-fill ordering stay exactly as they are.

The references come in several shapes, and I have to catch each one. There are return types, explicit casts from `Entity` and explicit generic arguments to `Select<TSource, TResult>`, as in the preliminary order modifiers and the delivery order's discounts, payments and donations. There are also `typeof(...)` arguments to `EntityNotFoundException`, local variable declarations in `GetPaymentTypeById` and `GetTaxCategoryById`, and tuple element types inside `Func<...>` and `Action<...>` callback signatures for the payment-screen, open-shift and close-shift operations. A cast or a `Select` type argument left half-converted would either fail to compile or produce a list typed against the wrong interface.

The `typeof` cases deserve care. The not-found exception is meant to carry the public API interface type, so it must be the V8 interface, or callers comparing the type will not match. Names that are already unqualified are a different matter. `IOrderGuestItem`, `IOrderRootItem`, `IRemovedOrderItem`, `IViewManager` in the shift callbacks and the local `Payments.PaymentType` and `Taxes.TaxCategory` implementations bind through using directives or the enclosing namespace, so I leave them alone. Whether those usings themselves point at the alias still needs a look. The source-side types such as `Brarovo.CashServer.Services.Data...` are unrelated and stay as they are.

This touches more than the projector. The operation service's survey, payment type and tax category getters and the UI operation dispatch file use the same short form. There are probably further files in the V8 adapter too, so I should search the whole project for `Api.Data.` used without an alias prefix and convert every hit. Otherwise the interfaces the service exposes would no longer line up with what the projector returns.

For tests, the main check is that the project compiles with no ambiguous or missing type errors. After that, a test should call each `CreateFrom` and check that the result is assignable to the V8 interface from the aliased assembly. A second call with the same Id should return the same cached instance through the cast. `GetPaymentTypeById` and `GetTaxCategoryById` with an unknown id should throw `EntityNotFoundException` whose type is the V8 interface.